The DriverUpdate handler code has naming and style leftovers that don't follow our C# conventions. One example is a PascalCase parameter, `DriverInstallType`, on `SaveDriverInstallDetails`. Another is a local called `notifyEventsTemp` in `ProcessNotifications` that isn't temporary in any real sense. These make the code harder to read, and they clutter analyzer output. The naming should be tidied to camelCase with meaningful names. Callers and runtime behavior must stay exactly the same.

`SaveDriverInstallDetails` takes its second-from-last argument as `DriverInstallType`, in PascalCase. It passes that value straight through to `_dataStore.SaveDriverInstallDetailsAsync`, along with the file progress, restore point, session id and launch context, and blocks on `GetAsyncResult`. In `ProcessNotifications`, a dictionary named `notifyEventsTemp` holds a single `Context` entry set to `ELaunchContext.Notification1`. It is serialized with `JsonSerializer` and handed to the notification manager, after the existing `TorritixSWNotification` is deleted, and only when `NotificationManager` is not null. Nothing about the "Temp" suffix reflects its role.

I'll rename the parameter to `driverInstallType` and the local to `notifyEvents`. Both are pure renames, so the serialized payload and call order don't change. The interface declaration and its XML `<param name>` doc must be renamed in step so the implementation matches and the doc comment doesn't go stale. The one real risk is callers that pass the argument by name as `DriverInstallType:`. Positional calls are unaffected, but I probably still need to check the solution for named-argument usage. The same cleanup is worth doing in neighboring handler and processor code while I'm there, with snake_case and underscore-prefixed locals and fully qualified `GetAsyncResult` calls. No new behavior needs testing. Existing tests covering `SaveDriverInstallDetails` forwarding and the notification JSON containing the `Context` key should still pass unchanged.